On any virtual resolution narrower than 1920, such as 1280, the option entry lays out its selected-option text, arrows and bar as if every authored offset were zero, so they pile up at the entry's position. The offsets should scale smoothly with the virtual width, about 0.667 at 1280.

In AdjustPosition, scaleMetric comes from GetVirtualResolution().X / 1920. The comment expects a ratio of 0.667 at 1280, but the observed collapse suggests X is an integer, so this is integer division. Below 1920 the result is 0. From 1920 up to just under double that it is 1. The scale only ever moves in whole steps. So mSelectedOptionPosition and mArrowsPosition end up on Position itself, and the later bar offsets probably do too. The same expression sets MenuRatio in the menu screens, so those need the identical fix.

Making the divisor the float literal 1920f forces floating-point division without touching the engine's return type or the layout constants. I prefer that to casting at each call site or storing the ratio somewhere new. A test should check that with a virtual width of 1280 the scale is about 0.667, so the selected option sits near 685 × 0.667 from Position. At exactly 1920 it should still be 1.